The PhysicMaterial get and set blocks name their local variables `obj0` and `temp`. The names say nothing about what they hold, so the null check and the property assignment take longer to read and review. Rename them to descriptive names consistently across these blocks. Behaviour must stay exactly the same.

Each block casts PhysicMaterialIn.Value with "as", keeps the result in `obj0`, and stores the non-null test in `temp`. If `temp` is false, it writes "PhysicMaterial is NULL" to errorMessage, fires Error and returns. Otherwise a second `if (temp)`, which is always true at that point, either sets one property from an unboxing or reference cast or reads a property into an output. The setters then forward the same instance to PhysicMaterialOut. In this block the property is frictionCombine, cast to PhysicMaterialCombine. I am renaming `obj0` to `physicMaterial` and `temp` to `isNotNull`.

I considered removing the redundant `if` or catching the cast exception. Both would change structure or behaviour, so I am limiting this to names. Comments that mention `temp` need updating, and every sibling block must get the same names so they stay uniform. A test should confirm that null and wrong-typed inputs still reach Error with the same message, and that a valid input is changed and forwarded as the same instance.